When a profile's software install method reads "WEB", the entity reads it in as Delta instead of Web. The Web install source is therefore lost whenever a profile round-trips through GetCompDir. "WEB" should come back as Web. "DISKETTE" should still give FixedMedia, and every other value should still give Delta.

Right now the constructor trims the component id, meter number and request type. It then checks SoftwareInstallMethod, and only an exact "DISKETTE" sets InstallSource to FixedMedia. Every other string falls through to Delta, and "WEB" is one of them. The comment already admits that Web does not round-trip. The enum already has a Web member, so the read side is simply missing one case. I'll add an exact-match branch for "WEB" right after the DISKETTE check. I'm keeping the matching exact and case-sensitive, the same as DISKETTE, so that lowercase "diskette" still maps to Delta as the existing test expects. I am not adding trimming or case folding here. That would quietly change how other values map.

The comment needs rewording so it states both exact matches. In the ReadsInstallMethodString theory I'll add a "WEB" row that expects Web, next to the DISKETTE, SYSTEM and lowercase cases already there. Together these pin exact matching for both keywords, with Delta as the fallback.